When I edit several rules and one of them has a bad zone, Collect stops at that row and never copies back the rows after it. If the page then rebuilds, my typing in those later rows is lost. Every row's edits should be kept, and the first bad zone should still be reported.

Today Collect walks _editors and copies each row's enabled state, exe, title and zone editor back onto its rule. When editor.Apply fails, or the target ends up with no zones and no Rect, it calls Say with an error and returns false at once. Every row after the bad one is left uncopied. Anything that rebuilds the editors from the rules then throws away what the user typed in those rows. The fix is to keep looping: track an ok flag, report only the first failure, and return ok at the end. I'd rather do that than collect all the errors and show them together, because Say shows one message and the first bad rule is the one to point at.

Callers still get false when any row is bad, so a guard in Save should behave as before. It still needs a check that nothing relied on later rules being left untouched after a failure. A test should give two rules with the first zone invalid. It should check that Collect returns false, that the second rule's edited exe and title are copied back, and that the message names the first rule.